In GetPakDetailFiles, the flag that decides whether a pack entry passes the prefix/suffix filter has an unclear name, "ben", which makes the filtering logic hard to read. Rename it to something that states its purpose, and leave the method's behaviour exactly as it is.

GetPakDetailFiles walks every VPAPackItem in headerData and lowercases FileNameFull. It sets a boolean to true, then clears it if a non-empty startWith does not prefix the name or a non-empty endWith does not suffix it. It adds pi.GetFileInfo to the list only when the flag is still true. The local is called "ben", which says nothing about what it tracks, so anyone reading has to work out that it means "this entry passes the filter." I'm renaming it to "matches" at its declaration, its reset at the top of each loop pass, both filter checks, and the final if.

This is purely a rename, so the logic, the ordering and the lowercasing of the filename stay the same. The filter arguments are still not lowercased, so any case-sensitivity quirk remains as it is. The variable is local, so no other code is affected. A test on prefix-only, suffix-only, both and neither filters would still pass unchanged.